The static logging switch in the ReaderService class is called `Loged`, which is misspelled and does not say what it controls. Anyone reading or setting it has to guess its meaning. It needs a clear name that says logging is on or off, with behaviour unchanged.

Right now `Loged` is a public static bool that starts as true. The write path checks it before calling `SaveLog(sLog)`, and `Load` resets it from the SaveLog config value through `Extensions.ToBool`. The doc comment already explains it as "logging stays on", so the name is the only thing that is wrong. I'm renaming it to `LogEnabled`, which reads naturally in `if (LogEnabled)` and doesn't collide with the `SaveLog` method or the SaveLog config key. Keeping an obsolete `Loged` alias for compatibility is probably unnecessary. That depends on no other code in the solution referencing it, and I still need to check that.

The rename has to cover the declaration, the guard in the logging routine and the assignment in `Load`. The default of true and the ToBool semantics stay exactly as they are, so a missing key still turns logging off after `Load`. A test should confirm that logging is on before `Load` runs, that `Load` with SaveLog set to true keeps it on, and that an empty or missing key turns it off.